Several private method names in the inventory UI code are misspelled: ElementoSelccionados, RrefrescarArticulos, ValidarCompuestoPresntacion, GeneraMoviemientosStock and filtrarListaArticulosConposicion. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the supplier search dialog wires its OnElementosSeleccionados event to a private handler named ElementoSelccionados, which is missing an "e". The handler's logic is fine. Its comment says removal runs before addition and each call takes its own snapshot of the item's suppliers. Only the name is wrong. I am renaming it ElementoSeleccionados, both where it is declared and where the event is subscribed. Both edits have to go in together, or the subscription will point at a method that no longer exists and the build will fail.

The same cleanup fixes RrefrescarArticulos, ValidarCompuestoPresntacion, GeneraMoviemientosStock and filtrarListaArticulosConposicion in the related forms, along with their call sites. These are all private, so probably nothing outside each class refers to them. Still, I need to search for any remaining uses of the old spellings, including designer-generated event wiring. No behavioural test is needed. A clean compile is enough, plus a quick check that selecting suppliers in the search dialog still updates the item.